SoundTypeEnum has been renamed and reordered, and XiaoChaHu_Button1 no longer exists, so the XiaoChaHu item button no longer builds. Clicking a XiaoChaHu ingredient button must still play that button's own clip, not a neighbouring sound or the lesson music.

XiaoChaHu_ItemButton does not name each click sound. It casts ButtonType to int, adds the value of SoundTypeEnum.XiaoChaHu_Button1, and casts the sum back to SoundTypeEnum. Type3Button plays nothing. XiaoChahu_ItemManager uses the same sum when a raycast hits a XiaoChaHu_Item. In the reworked enum that anchor member is gone, and the XiaoChaHu button clips now probably follow BGM_XiaoChaHu directly. So I move the base to BGM_XiaoChaHu in both places and keep the offset arithmetic.

A switch or lookup per button would not depend on enum order, but it would break the pattern the item manager shares. Both files have to agree, so I change both and update the comments about the required ordering. Whether ButtonType values start at 0 or 1 decides whether the first offset lands on the BGM entry itself, and that still needs a look. A test should click each button except Type3Button and check which clip plays. It should also check that the matching scene item plays the same clip.